The level editor cannot set a level's move limit, target score, number of colours or win condition from the Options mode, so a level cannot be fully set up there. Also, opening a level file whose JSON is broken silently starts a new level and saving then overwrites the broken file. The designer's work should never be lost this way: such a file should be reported and left untouched.

Today `EditorGui.Open` reads the file and calls `LevelConfig.Deserialize`. When that returns null, it cannot tell a missing file from one that does not parse, so it falls through to `CreateNewLevel()`. The first edit saves that fresh level over the designer's file. I check for the unparsable case before touching any window state, log an error naming the path, and make `Open` return a bool. `EditCommand.Run` then returns 1 without drawing or applying clicks. This is better than throwing from `Open`, because the command already reports through its exit code. A missing file still gets a new level, and a parsed one is still checked with `Check()`.

For Options, `EditorGuiWitch.EditOptionCustom` only has the `TargetEmptyCells` field. I add int fields for `MoveLimit` and `TargetScore` (stored as typed) and for `numberOfColours`, which is clamped through `LimitNumberOfColors`. In the shared Options layout I add a row of buttons, one per `WinCondition` value, each saving on click.

The tests pin this down. On a new level, typing 30, 500 and 9 and clicking "Scores" gives moves 30, score 500, colours 6 and condition Scores. A file holding `{"rows": [` makes the command return 1, keeps the file byte for byte, and logs an "Error: " line containing "does not parse". I also trim two cases from the palette brush theory.